In the EditETA page, several identifiers have names that are misspelled or say nothing about their purpose. The order-type field is called OrdeType, and the array holding the pieces of the time label is called settings. Nearby code has the same problem: a RefNUm property, buttons named button and button2, and throwaway exception variables. These names should be clear and consistent so the code is easier to read and maintain. Behaviour must stay exactly the same.

EditETA keeps the order type passed to its constructor in a field named OrdeType. The constructor uses it to set the title to "Edit Pick-Up ETA", and it is passed to IOrders.EditETA when the ETA is saved. The method that validates the time splits lblTime.Text on ':' into an array called settings and converts the two parts to Hours and Minutes. Neither name is wrong in behaviour, but OrdeType looks like a typo and settings hides that the array holds time parts. I'll rename the field to _OrdType, which keeps it separate from the OrdType constructor parameter without needing this., and rename the array to TimeParts. While I'm there I'll drop the redundant double parentheses around the Convert.ToInt32 arguments.

This is a pure rename, so the title logic, the EditETA call and the Minutes > 59 check all stay as they are. The same cleanup applies elsewhere: RefNUm becomes RefNum on the order model, and its Android data assignment and detail-label use must follow, or the build breaks. A compile plus a quick check that the pick-up title and ETA update still work is enough to cover it.